Stress rows in the WRC calculation only say whether a component is membrane or bending, or "all". The WRC 537 method reports stresses by individual component: the membrane terms Np and Nx, the bending terms Mp and Mx, and the shear terms Txp and Tpx. Each stress row needs to carry one of these components, and the sign each row gets for loads P, Mc and Ml must stay correct. Without that, the per-point stress sums can be built from the wrong signs.

Today `Sign()` picks its rule from `LoadType` and then `Component`. For P, Mc and Ml, the cases `WRC.Components.Tous` and `WRC.Components.Membrane` share the membrane rule, and anything else drops into `Case Else`, the bending rule. For P, membrane returns -1. For Mc, the membrane branch returns -1 at Cu and Cl. For Ml, it returns -1 at Au and Al. The result is only ever -1 or 1. Those enum values make sense for the old grouping, but the component list is probably being redefined per WRC 537 component, so the Tous and Membrane names go away.

The smallest faithful fix is to change only which components select the membrane branch: Np and Nx. The location logic inside each branch stays as it is. Mp, Mx, Txp and Tpx land in `Case Else` and get the same rule as bending. That matches what the summary comment will say, so I update the summary and the field comment on `Component` to list the new values. I am not adding explicit cases for the shear terms here. I don't redesign the sign table, because the location rules themselves are not in question.

Other places that still refer to `Components.Tous`, `Membrane` or `Flexion`, such as filters, reports and `ToString` helpers, probably need the same rename, so I need to check them. A test should confirm several cases. For P, Np and Nx return -1. For Mc, Np at Cu returns -1. For Ml, Nx at Al returns -1. Mx and Mp follow the bending branch for each load. Every combination returns exactly ±1.